When a cluster is finished, the cluster-complete screen offers the wrong follow-up. The rate-us popup and the Facebook connect offer appear after the wrong clusters, shifted by one. Finishing an even cluster should ask for stars, and finishing an odd one should offer Facebook. The screen should still show the finished cluster's name.

When clusterCompleted is set, GameManager calls ShowMap and spawns ClusterComplete. It never updates packName, so the screen reads whatever packName already held. The screen and its popups probably base their choice on packName as the newly unlocked cluster, so the offer lands one cluster off. My fix is to assign packName from Data.Instance.m_CurrentCluster right before spawning. I'm not rewriting the screen to work backwards from the finished cluster, because other code likely already treats packName as the current cluster. The cluster-complete screen must keep showing the finished cluster's display name, so I'll note that in the comment.

The tests that leaned on the old offset have to move. The Facebook-offer test here goes from level 4,8 to 3,5, using BOAT, OAT, TAB and BAT. The end tests go the same way: the rate-us case moves to 2,5, and the put-off case expects "Cluster 4" as the saved cluster. They should also pin the shown clusterName (DENIM, SILK) so the display-name behaviour is covered.